Property setters across the data-access records all decide whether to store an incoming value by calling a helper on ValueComparer whose name, aroj, says nothing about what it does. Readers of these setters, and of the comments explaining the boxing of nullable decimals, years and tri-state flags, have to look up the helper to learn that it is an equality test. I want that helper to carry a name that plainly says it checks whether two values are equal, used consistently at every call site and in the comments. Setter behaviour must stay exactly as it is today.

Today every setter in this record, apart from the copy whose setters assign unconditionally, calls ValueComparer.aroj(value, currentField) and writes the backing field only when the result is not true. The nullable members (SaldoFin_Normal, SaldoFin, DetallarCliente, Ano, Rango) cast both sides to object first, so the helper receives null or a boxed value. The comments spell this out and lean on the helper's name throughout, including the class summary about DataContractSerializer filling fields through the setters and the note on the unconditional copy that says it makes no aroj call.

The problem is only readability. What aroj means is unclear from its name, yet the comments describe it as the thing that decides whether two values match. Renaming the method to AreEqual makes each guard read as what it is, "write unless AreEqual reports a match", and lets the comments talk about equality directly.

I could instead replace the calls with object.Equals or EqualityComparer<T>.Default, but that changes behaviour rather than naming, and I have not confirmed how the current helper treats boxed nullables, null against 0m, or null against a boxed false. Keeping the same method and changing only its name leaves every comparison result untouched. I also prefer a full rename over adding an alias next to the old name. With two names in use, the comments and call sites would drift apart, and a full rename lets the compiler flag any call site I miss.

The edge cases the comments call out keep their current meaning, because the body being called does not change. A null balance and a zero balance still reach the comparer as distinct arguments. A flag moving from null to false still passes a null and a boxed false. A null Identificacion is still passed through like any other string. The different guard styles across files are all equivalent ways of asking the same question, so I leave them as they are and change only the name: != true in this record, == false and ! in others, and an early return when equal in another. Names like StringLookup.ardj and SingletonHolder0453.blnz are also unclear, but they are outside this task, so I leave them alone.

Beyond this file, the same rename has to reach every other record that calls the helper. That includes the ones that raise property-changed notifications, where the comments stress that notification fires only on a real difference. The ValueComparer definition itself has to change too, and it probably lives in another file. I still need to check whether anything refers to the method by string, for example through reflection, since the compiler would not catch that. The comment text in this file has to be updated wherever it names the helper, including the summary on the unconditional copy.

A test should pin down that behaviour is unchanged. Assigning a value equal to the current one leaves the field as it was, and assigning a different one writes it. Null versus 0m on a balance counts as a change, as does null versus false on DetallarCliente and null versus 0 on Ano. In the notifying records, assigning the same value raises no notification. Finally, the solution should build with no remaining reference to the old name.